The processor firmware status is computed in more than one place, and each place reports it under different enum names. One path marks an upgradable processor Pending and a current one UpToDate. Another path uses Ready, NotAvailable and DeviceImageOnProcessorUpToDate. The UI and any consumers therefore see different statuses for the same condition. Every path should report a single, consistent set of firmware statuses.

In this method, an activated, active processor with a firmware image gets ProcessorFirmwareStatus.Pending when CanUpgradeFirmware() is true. A missing or upgradable device package gets NotAvailableForDeviceUpgrade, and every other case gets UpToDate. A sibling routine expresses the same decisions with Ready, DeviceImageOnProcessorUpToDate and NotAvailable. The duplicated names blur the meaning of the status. I am collapsing them onto the existing members FirmwareUpgradeNeeded, NotAvailableForDeviceUpgrade and AlreadyUptoDate, and dropping Pending, Ready, NotAvailable, DeviceImageOnProcessorUpToDate and UpToDate from the enum. I prefer this to adding a mapping layer, because removing the members makes the compiler flag every stale reference.

Here I swap Pending for FirmwareUpgradeNeeded and UpToDate for AlreadyUptoDate, and I update the explanatory comment to match. The branch structure and conditions stay as they are. The NotAvailableForDeviceUpgrade branches already use the surviving name. Any other code that still references the removed members probably needs a look, and that includes switches, UI converters and localisation keys. Tests should pin down all three outcomes: upgradable gives FirmwareUpgradeNeeded, a null or upgradable device package gives NotAvailableForDeviceUpgrade, and anything else gives AlreadyUptoDate. The tests should also confirm that both computing paths agree.